In the dashboard's query dispatch, the "GetThumbs" case names its command variable `cmdGEPG`, which doesn't match the procedure it calls and looks copied from another case. Rename it so it follows the initials convention the other cases use, like `cmdGLMS` and `cmdGBV`. Behaviour must stay exactly the same.

Each case in this switch builds a SqlCommand for a stored procedure. It names the variable after the procedure's initials: `cmdGLMS` for GetLastMonthsSales and `cmdGBV` for GetBasketValue. The "GetThumbs" case breaks the pattern with `cmdGEPG`. That name doesn't fit GetThumbs, and it misleads anyone scanning the switch, who might take it for a different procedure. The command text, the `@dDate` parameter bound to `reciept`, the StoredProcedure command type and the "GetThumbs" table name passed to ExecuteQuery are all correct. Only the identifier is wrong.

I'll rename it to `cmdGT` at its declaration and at all three uses in that case. The variable is only used in the case block, so nothing outside it refers to it. I still need to check that no other case in the same switch already declares `cmdGT`, because C# switch sections share one scope and a duplicate name would not compile. A build is enough to verify this, since runtime behaviour doesn't change.